Reflectorless targets and the green high-power laser target are only marker types today, so callers cannot say whether the visible laser pointer stays on during a reflectorless measurement, or which mode the green laser works in. Both should be readable and settable on the target.

Right now IDirectReflexTarget and IGreenHighPowerLaserTarget derive from ITarget and declare nothing, so any pointer or mode choice has to live somewhere outside the target object. I am adding a boolean UseLaserPointer to IDirectReflexTarget rather than to each subtype. IDirectReflexAdvancedTarget and IDirectReflexHighPowerLaserTarget both extend it, so they inherit the setting and nothing is duplicated. I am also documenting what the interface represents.

The green target does not extend IDirectReflexTarget, so it does not get the pointer flag. Instead it gets a settable LaserMode of type GreenHighPowerLaserMode. That enum's members are probably the ones in the companion enum change, which adds a ReflectorLess member so the green laser can also be run without a reflector. Every class that implements these interfaces will fail to compile until it supplies the new properties, so implementations need a pass. Tests should check that both values read back what was set, that the derived direct-reflex targets expose UseLaserPointer, and that ReflectorLess can be set as a mode.